The screensaver's preview mode has no test coverage. When the display-settings pane hosts the saver with /p and a window handle, we want an end-to-end check that the saver actually appears inside the host pane, keeps running while the pane exists, and exits cleanly with code 0 once the pane is destroyed. We also want a check that launching /p without a handle fails with exit code 1 rather than hanging or succeeding. Without these checks, preview regressions would only surface when someone opens the control panel by hand.

Today the test helpers only cover the paths that succeed. Run starts the saver, reads stdout, waits up to 120000 ms and asserts the exit code is 0, so a case that is meant to fail cannot use it. StartFullscreen launches "/s" and polls xdotool up to 100 times, sleeping 200 ms each time, for a visible window named exactly "Jolly Christmas". If the window never shows, the loop just falls through and the test goes on blind, which makes failures confusing.

I'll give Run an optional expected exit code that defaults to 0, so existing callers don't change and the no-handle test can ask for 1. I'll pull the polling loop out into a helper that returns whether the window was found, roughly 20 s at most. StartFullscreen then asserts on it instead of carrying on silently, and the preview test can use the same wait. For preview I'll rely on a small native preview_host program next to the test binaries. It takes a time argument (8) and the saver exe path, creates a pane, runs the saver in it, then destroys the pane and prints the saver's exit code. That helper still has to be built and copied into the output directory. I'm assuming the 8 is seconds, which needs checking against that program.

The preview test should pin down three things. The saver window becomes visible while the host is still running. The host exits within 30 s. Its output contains "saver exit code: 0", which proves the saver noticed its parent going away and shut down cleanly. I read the host's stdout to the end before waiting, so a full pipe can't deadlock the test. The no-handle test only checks that "/p" exits within 120 s with exit code 1.